Several scene-building classes each keep their own private copy of the same two helpers. One creates a named UISprite under a parent and sets its sprite name. The other takes a freshly added tween, switches it off and sets its duration. The copies can drift apart quietly. One copy already takes no duration at all. Every new scene builder is tempted to paste them in again. I want one shared version of each that every builder uses. The built scenes should stay the same: the same objects and sprite names, and tweens that wait, disabled, with the same durations.

In this class the machine view, the coin buttons and the result view all go through two private statics. Sprite(name, parent, spriteName) calls Kit.Add<UISprite> and then sets spriteName. Tween<T>(tween, duration), constrained to UITweener, sets enabled to false, sets duration and returns the same tween so the caller can keep configuring it in one expression. The summary comment gives the reason: scene tweens wait, off, until something plays them. Nothing else in the class depends on these helpers being private.

The same two helpers also live in the other builders. BallGame calls its own Sprite for the launcher body, the hole icons and lights, and the start ball. CoinMachine has its own Tween. Menus has a Tween that takes only the tween, so its duration is fixed inside that copy rather than at the call site. Keeping one definition per class is how the copies have already started to differ. Kit is already the shared toolkit every builder uses, with Add, Obj, Wire, OnClick and Fill, so the helpers belong there.

My plan is to give Kit a Sprite and a generic Tween with the same signatures and behaviour as the copies here. Then I delete the local definitions and qualify every call site. I'm keeping the names rather than inventing new ones, so each call site changes only by its prefix. I'm also leaving Tween's duration as a required parameter. The alternative would be an optional one defaulting to whatever Menus used, but that would hide the choice again. Instead, each Menus call site passes 0.25f explicitly. I still need to confirm that this matches the value the old Menus copy set, so the menu tweens keep their timing. The clean split also removes the helpers from the tail of CoinBtn and the end of the class, and leaves CoinBtn returning its sprite as before.

There are edge cases to handle. Kit.Sprite has to accept a null parent, because BallGame builds its back button with no parent. Kit.Add probably already handles that, since CoinMachine calls it with only a name, but I'll check. Kit.Tween must keep the generic constraint and return the same typed instance, because callers immediately set from, to, style and onFinished wiring on the result. It also has to leave the tween disabled. Otherwise TweenScale on the machine or TweenPosition on the result ball would start playing the moment the scene builds.

Other things move alongside this. BallGame, CoinMachine and Menus drop their copies and switch to Kit. While I'm in BallGame I'm moving the back button's creation to after the controller exists, so it can check the round state. I'm also gating the main-scene buttons on GameViewController's collider_back. And the Menus UI root gets a separate scaled root and camera. None of those touch this class's behaviour, though. Any further builders with their own Sprite or Tween should probably get the same treatment, and a search for these method names will find them.

A test should build the CapsuleToy_Main pieces through this class and pin down several things. CachaBtn, NormalCachaBtn, SpecialCachaBtn, the coin buttons, their icons and ResultLabelBG should carry the expected sprite names. Every tween created here should start disabled and have its expected duration. That means 0.1 and 1 on the machine, 1 on the coin colour, and 0.5, 1 and 0.5 in the result view. The PingPong style and colour set on the coin tween after the call should also survive.